Enemies with a positive track offset currently count as on the target track anywhere at or past inTrackId plus the offset. They should match only tracks from inTrackId through that offset. Destroyed enemies also stay subscribed to the flash-freeze and stall events, so those events can still reach dead enemies.

In the positive-offset branch, the track check returns false only when currentTrack.TrackNumber is below inTrackId + trackOffsetFromEnemy. Every track at or beyond that point passes, and the tracks between inTrackId and the offset fail, which is the wrong way round. I'm making it a closed range. It returns false above inTrackId + trackOffsetFromEnemy and false below inTrackId, so both ends stay inclusive. A test should cover the branch with offset 2: inTrackId and inTrackId+2 match, inTrackId+3 and inTrackId−1 don't. The branch before this one and the exact-match fallback stay as they are.

Separately, Enemy handlers stay attached to the static events Flashfreeze.flashFreezeEvent and EnvironmentState.stallEvent. When an enemy is destroyed, ToggleFlashfreeze and ToggleStall can still be invoked on a dead object. I'll unsubscribe both on destroy. Removing a delegate that was never added does nothing in C#, so this is harmless if a disable path already unsubscribes. Since the enemies are pooled, I still need to check where the subscription happens, so re-activation doesn't double-subscribe. I also need to check that no subclass declares its own OnDestroy that would hide this one.